When I move the mouse off a node in the library tree, the super tooltip that was showing sometimes stays on screen. This happens when the hovered node is the selected node or comes after it. Leaving a node should always hide the tooltip that was actually displayed for it, so stale popups don't pile up over the tree.

In HideNodeTooltip, when m_LastMouseOverNode is set, the code walks from LibrarytreeView.SelectedNode through NextVisibleNode, rebuilding each PRTreenode's provider. Only after that walk does it read m_LastMouseOverNode.OSummary as a NodeSuperTooltipProvider and call Hide on it. If the hovered node was visited during the walk, its OSummary probably now holds a freshly built provider. Hide then goes to an object that was never shown, and the visible one is left orphaned. The fix is to capture PR_SuperTooltip2 at the top of the non-null branch, before the walk. The walk itself and the null check before Hide stay as they are. I am not moving the walk or skipping the hovered node, because the rebuild from the selected node is intended behavior.

When no PRTreenode is selected, the walk does nothing, so reading early or late gives the same result. The same ordering bug probably exists in the FieldManager and ContentLibrary copies of this method and should get the same reordering. The doc comment should say the hidden provider is the one that was shown. A test should hover the selected node or a later visible node, leave it, and assert that the originally shown provider's Hide was called.